When a session has no "AksesMenu" entry, the dashboard controllers still run their actions and render pages with a null menu instead of sending the user to the login page. Requests without a stored menu should be redirected to Auth/LoginWebBoss before any action executes.

The constructor reads "AksesMenu" from the session. When it is missing, the constructor calls this.RedirectToAction("~/Auth/LoginWebBoss") and returns. That call only builds an action result, and a constructor has nowhere to return it, so the result is thrown away. The controller is built anyway with datamenu null, and every action goes on to hand a null menu to its view. The existing comment already says as much.

The redirect belongs in the action pipeline, not the constructor. I'll override OnActionExecuting on the controller. If datamenu is still null there, I set context.Result to Redirect("~/Auth/LoginWebBoss"), which short-circuits the action. I'm using Redirect with the path rather than RedirectToAction because the "~/..." string is a path, not an action name. I'll leave the dead RedirectToAction call in the constructor for now and reword its comment to point at the override.

The same pattern appears in the other dashboard controllers, so each one gets the identical override. A test should check two things. With no "AksesMenu" in the session, an action returns a redirect to that path. With a valid menu in the session, the action runs normally.